The Arabic text-cleaning extension methods in the BussinessLogicForwardLayer namespace carry throwaway locals that add noise without doing anything. One is a char copy of the loop variable that is only used to get its integer value and to append it. Others are temporaries built and then returned straight away. I want these helpers to read more directly, with no change at all to the text they produce, so they are easier to review and maintain.

In the letter-filtering method, the foreach loop over InputText copies each char c into _c, widens _c into _i, and then appends _c to the StringBuilder. _c is always identical to c, so I can assign c to _i directly and append c in both places: the Arabic-letter branch and the whitespace branch that checks whether the last character in the builder is a space. The range test against _ArabicLettersStartIndex and _ArabicLettersEndIndex and the whitespace comparisons keep using _i, so which characters pass stays the same. The builder is still seeded with a space for the look-back. RemoveHamazaat assigns the result of the chained Replace calls (أ, آ and إ all mapped to ا) to _sAfterRemoval and returns it on the next line. The later method does the same with string.Join(" ", _sBuilder). In both cases I can return the expression directly.

I keep _i as an int instead of comparing c itself. The range check is written against integer bounds, and changing that would go beyond this cleanup. Nothing observable should change. Existing tests, or a quick check, should pin down that mixed Arabic and Latin input with tabs, newlines and runs of spaces produces the same output as before, and that all three hamza forms still normalise to a plain alef.